Two methods in the bond command view model hold their return value in a local named `flag`. One is the initialization routine, which always returns false. The other is `BeforOrderConfirm`, which decides whether an order goes out after the optional confirmation dialog. The name says nothing about what the value means. The locals should have descriptive names so readers can follow the logic without tracing it. Behavior must not change.

In the initialization method, `flag` starts as false. Per the existing comment, it is still false when the method returns after the try block, `IntSetConfig()` and the `StopWorkEventArg` subscription. So it is just the method's result, and I'll call it `result`. In `BeforOrderConfirm`, `flag` starts as true. It is overwritten only when the "befor_confirm" config is on, with true when `this.Confirm(...)` returns true and false otherwise. That value answers whether the order was confirmed, so `isConfirmed` fits.

I considered collapsing the if/else into a single assignment from the `Confirm` result. I also considered fixing the misspelled method name. I'm leaving both alone. Renaming the method would touch callers, and reshaping the branch goes beyond a naming cleanup. Both locals are method-scoped, so nothing outside these two methods needs to change. I should still check that no other member or local in those scopes already uses `result` or `isConfirmed`. Behavior is identical. If there are tests, they should cover three cases: with the setting off, the method returns true; with it on, it returns whatever the confirmation dialog returns; and initialization still returns false.